The shop tests buy props by searching the scene for the game's shop item components and reading their internal item data to find the right button. That ties the tests to component internals rather than to what a player sees. The tests should instead click the prop's buy button by name and position on screen, as the other UI tests do.

Today BuyProp walks every ShopPropItem from FindObjectsOfType. It keeps the active ones whose _itemInfo.propType matches and clicks that item's btnBuy through UICamera.Click, then steps one frame. It fails with a screen dump if nothing matches. This bypasses the by-name lookup that TestGame.Click uses, and it depends on the item type and its field layout. The same thing happens in the payment tests' DiamondOffer, which matches on labBuy text, so that one goes too. The blocker is that every prop row has a button named btnBuy, so a plain name is ambiguous. The scene lookup is getting a "name#N" form that picks the N-th active match, and I will use that instead of keeping a typed helper.

With it, the magnet becomes "btnBuy#3" and the cover becomes "btnBuy#1". That mapping probably matches the shop's row order, but it relies on the order being stable, so it needs a check. If the index is wrong, the assertions catch it: 25 diamonds must drop to 15 for the magnet. A purchase with 9 diamonds must leave 9 and open the diamond shop. TestGame.Wait(0.5f) after each click still lets the popup settle.